When I read the sequence list, play or stop a sequence, work with IFSW condition rules (read, add, modify, delete), or read or write the ad hoc network settings, the status display never reports how the operation ended. A failure looks the same as a success, and the window can stay showing the operation as still in progress. Each of these operations should finish with a clear "done" or "failed" state, as config, timer, loop and most sequence operations already do. Users need to know whether a relay actually took their changes.

Today SetErrState looks at the in-progress state held in eState and switches on it to report the matching error state through ShowState2Windows. Its companion that reports completion does the same with the matching end state. Only a fixed set of states have cases: config, timers, loops and the sequence write, add, delete and modify operations. Any state without a case falls through as a no-op, which is also how end or error states that were already reported avoid being reported twice.

That fall-through is the cause. SequenceReading (on the error side), SequencePlaying, SequenceStoping, the four Ifsw in-progress states and the two AdHoc in-progress states have no case in either method. When the response handler reaches the end of one of these operations, or sees ERROR, nothing changes on screen. The pages themselves also set vague states before sending. The ad hoc read set EState.exe and the IFSW add set eNewOrModifyIfswCommand, so there was nothing specific to map even if cases had existed. Those callers are being moved to AdHocReading and IfswAdding. Other callers probably need the same treatment, and that still needs a look.

I am extending both switches with one case per in-progress state, each mapped to its Err or End counterpart. This follows the pattern the rest of the switch already uses. The alternative is to have each page or response handler call ShowState2Windows with its own final state. That would spread the mapping across many places and break the single rule that the response code only needs to call SetErrState or the end-state method. The handler for SCSW, IFSW and ad hoc responses already relies on that rule, calling SetErrState after setting exeStatus to FREE on an error. I keep the enum spellings as they are (SequenceStoping, IfswDeling, AdHocWriteing). All the new Err and End members must exist in BasicEnum.EState, which I need to confirm.

Edge cases: the default no-op must stay, so that repeated calls after a state has already become End or Err do nothing. SequenceModifying is done as delete-then-add. Its intermediate delete response must not trigger the end mapping early, and the response handler guards this by checking the command text before it calls CheckResult. SequenceReading gains only an error case here. I should check that it already has an end mapping in the second method and not add a duplicate label. I am also updating the summary of SetErrState so it no longer lists a fixed set of operations that would go stale.

A test should drive each new in-progress state through both methods. For example, IfswDeling should give IfswDelErr from SetErrState and IfswDelEnd from the end-state method, and likewise for every other new case. It should also check that the states that were already mapped behave as before, and that an End or Err state passed back in stays a no-op.